When summon sounds are silenced, they should come back by themselves ten seconds later. They should return at the player's effects volume, and stay silent if effects are muted. Nothing currently guards this timing and preference handling, so a regression would go unnoticed.

The delayed unmute for the "Summon" audio category probably already exists as the command UnmuteSummonAudioAfterDelay, run through CommandUtil.Execute. What needs guarding is its contract. The category must stay at zero before the delay runs out. Once the delay passes, it must take the value from Prefs.SFXVolume and not some fixed full volume. If Prefs.SFXMuted is set, it must stay at zero. I will pin this with a test next to the existing ones, driving time with Engine.RunUntil instead of mocking the timer, so the real scheduling path is exercised.

The test sets SFXVolume to 0.4 and forces the category to 0. It checks that the category is still 0 just before ten seconds (after 9.5) and is 0.4 just after (after 10.5). This brackets the delay without depending on exact frame timing. Then it sets the mute preference and runs the command again. Time.time keeps counting, so the second window ends around 20.5, and checking after 21 seconds covers it. The category must still read 0 there. Exact float equality on 0.4f is fine only if the volume is passed through unchanged, which I still need to confirm in the implementation.